The fiscal enums were renamed, and the project no longer builds, because this view model and the fiscal services still use the old member names. The destination, person-type and tax-nature defaults need to use the current names with unchanged behaviour. Same-state, individual and "defer to the operation nature" must keep meaning what they meant before.

The view model's destination-of-operation getter starts from EFiscalDestinoOperacao.Interna. The person-type getter starts from EFiscalTipoPessoa.Fisica. Both then let SolicitarDestinoOperacao or SolicitarTipoPessoa overwrite the value by ref. The Tributo getter returns NaturezaOperacao.Tributo when a nature is set and its Tributo is not EFiscalTributoNatureza.NaoImporta; otherwise it returns _tributo. After the enum renames these references no longer compile. The CFOP service already compares against EFiscalDestinoOperacao.MesmoEstado, so that is the same-state value, and EFiscalTipoPessoa.PessoaFisica is the new name for Fisica. For the tributo sentinel, Cadastro is probably the renamed "doesn't matter, use the registered value" member. I should check the enum to confirm there is no other candidate.

I am only swapping names, not adding mapping or compatibility aliases. Aliases would keep two spellings around for the same meaning. The services also need updating: PessoaJuridicaContribuinte, PessoaJuridicaNaoContribuinte, Denegado, SemOcorrenciaTransporte and EFormaPagamentoNota.Dinheiro. Anything persisted by numeric value still needs a look to make sure the underlying values did not shift. A test should pin down three things. With no handler attached, the defaults are MesmoEstado and PessoaFisica. A nature whose Tributo is Cadastro falls back to _tributo. Any other nature Tributo wins.